The database-linking handler and the hosts list-changed handler in this services class use short local names such as `wp`, `dbms`, `xc` and `me`, which say nothing about what they hold. The two `me` variables in separate branches make it especially hard to tell which object is being used, and the nearby comments refer to `wp` by name. I want these locals, and the comments that mention them, to say what they hold, so the linking, mapping and port logic can be reviewed without decoding the names. Behaviour must stay exactly the same.

The database-linking method first looks up the incoming `inparam` in `SelectedVirtualHost.VirtualHostDatabases` by GUID and stores the result in `wp`. When the check state is on and `wp` is null, it adds the database and builds a `DatabasesMapper` in `dbms` with the database GUID, host GUID and database id, then puts it into `DatabasesMapperCollection`. When the check state is off and `wp` is set, it removes `wp` and the mapping row that matches both that database GUID and the selected host's GUID. After that, every table in `listOfTables` gets `IsChecked` set to `ModelRepository.LastCheckState` inside a `Select` lambda whose parameter is `xc`. In the hosts list-changed handler, `me` is the sender cast to `SortableBindingList<VirtualHosts>`, once in the ItemAdded branch and again in the ItemChanged branch, where it is later used to read the host at `e.NewIndex` when the protocol changes.

The logic itself is fine for this task. The trouble is the names. `wp` holds the database already linked to the selected host, or null, which is what decides between add and remove. `dbms` is one mapping row. `xc` is a table. `me` is the list of hosts that raised the event. With names that carry no meaning, a reader has to trace each assignment to learn what is going on. That matters most in the ItemChanged branch, where the code mixes `SelectedVirtualHost` with the host read from the sender list. I'll rename them to `linkedDatabase`, `mapping`, `table` and `hosts`. `linkedDatabase` covers both outcomes of the lookup, since null means "not linked". `hosts` says that this is the sender collection and not the selection.

I'm keeping this to a rename on purpose. The code does leave other things open. `SingleOrDefault` throws on duplicate GUIDs and then falls through with a null. A `Select` plus `ToList` is used only for its side effect. The ItemChanged property events are tied to `SelectedVirtualHost`. Each of these may deserve its own change, but mixing behaviour changes into a rename makes both harder to review. So no expression, condition or call order changes here. Only identifiers and the comments that name them change. The comment about duplicate GUIDs now says `linkedDatabase` stays null. I'm not touching the wording that explains the `ToList` evaluation or the match on both GUIDs.

The scoping needs a quick check. The two `me` declarations live in separate `if` blocks, so renaming both to `hosts` causes no clash. The ItemAdded branch already declares a local `host` for the element, and ItemChanged declares its own `host` inside the protocol case. `hosts` differs from `host` by one letter, which is readable but needs care when typing. I also need to make sure that `table`, `mapping` and `linkedDatabase` don't shadow a field or another local in these methods. I'll confirm that against the full file before building.

Nothing outside this file should need to change, because all of these are locals or lambda parameters and none is part of any signature. I'll still search the file for any leftover comment that mentions the old names.

No test needs to change, since behaviour stays the same. Tests around this area should pin down what the rename must not break. Checking a database that is already linked adds no second entry or mapping. Unchecking removes the database and only the mapping row for the selected host, and leaves mappings for the same database under other hosts alone. Every table's `IsChecked` follows `LastCheckState` afterwards. A protocol change sets the port on the host at the list position that raised the event. If those pass both before and after the rename, the change is safe to merge.